The category and article search indexing for LanraVex News cannot be built or maintained against the module's real search settings type. It reads the per-module settings through a settings class and item types that the controller no longer offers, under names that are unclear. This file's indexing still expects them, while the rest of the controller now uses one settings type and one shared indexing class. Indexing should compile against that settings type. The search keys, links, module and portal values, and category filtering it produces for both the old and new search APIs must stay the same.

Today the constructor of Bd1XqChVq5CE1ToI4g takes a QIXnndM9apqlRoAIQh. It loads categories into a list of QCSfBCSw56vDFwns4F and live articles into a list of OyhiFgvbTY7GJMKXP7. Its queries and builders read the settings through methods with unclear names. KkywFFDm85() decides whether an IN clause is appended, and nbswaOnaHt() supplies the ids joined into it. yuyM9NnHoH() picks the branch that builds keys with a locale and a fixed portalid=0. In that branch CFUwVKn7E2() stands in for the module id, and I8FwGRENsx() supplies both the locale value in the key and the portal argument of SearchItemInfo. The rest of the controller no longer has these. The article indexing and the GarleRio-era file now sit in LanraVexNewsController as the partial class SearchIndexContext, and they read ModuleSearchEntityInfo through UseSourceModule, SourceModuleId, FilterByCategories and CategoryIds. ModuleSearchEntityInfo also gains a SourcePortalId.

So this file has to move to the same vocabulary or it stops compiling. The constructor will take ModuleSearchEntityInfo. The cached rows will become ModuleSearchContentInfo for categories and ModuleSearchInfo for articles. The probably clear mapping is: KkywFFDm85() becomes FilterByCategories, nbswaOnaHt() becomes CategoryIds, yuyM9NnHoH() becomes UseSourceModule, CFUwVKn7E2() becomes SourceModuleId, and I8FwGRENsx() becomes SourcePortalId. The old names are methods and the new ones are properties, so the call parentheses go away. I need to check that the item types carry the same members this file sets: Id, Name, Description, SearchableText and LocaleCode.

I could wrap the new type in a small adapter that keeps the old method names. That would leave two vocabularies for the same settings, and the sibling file has already switched to the property names. Reading the properties directly keeps all the indexing code consistent. UseSourceModule and SourceModuleId just pass through to WhereToOpenIsValid and WhereToOpenModuleId. I don't want them to mean anything more than that.

Behaviour must not move. The key and link strings stay character for character the same. This covers "catid=", "&locale=", "&portalid=0&tmid=", "&page=br" and the "articlecat/…/n?catid=…&parentcatname=" query. Only the source of each value is renamed. The SQL stays the same too. That includes every FilterByCategories variant of the IN clause, in the flat queries and in the recursive CTE text. The comment about an empty list still applies. If FilterByCategories is true while CategoryIds is empty, the text reads "IN ()", and the surrounding catch logs the error. I still need to check that FilterByCategories is derived so that it matches the old predicate. The doc comments naming KkywFFDm85, yuyM9NnHoH and CFUwVKn7E2 get updated so they describe what the code reads. The using for DotNetNuke.Entities.Modules.Actions appears to be unused and can go, as it does elsewhere.

Beyond this file, anything that constructs Bd1XqChVq5CE1ToI4g has to pass a ModuleSearchEntityInfo. I'm not sure yet where that happens, and it needs a look. SourcePortalId is a plain settable property with no backing logic shown. Whoever loads ModuleSearchEntityInfo has to fill it, or the key's locale and the SearchItemInfo portal argument will quietly be zero. I need to confirm that assignment exists before calling this done.

A test should build a ModuleSearchEntityInfo with UseSourceModule true and false. It should then check the exact UniqueKey, QueryString and module values from GetCategorySearchItems, the article items and the SearchDocument list. With UseSourceModule true they must carry SourceModuleId and SourcePortalId. With it false they must carry ModuleId. A second check should assert that the generated SQL contains the IN clause with the CategoryIds only when FilterByCategories is set.